If a game is quit while a multiplier-meter press is still clearing its cards, the next game started in the same session is affected: pressing the meter there apparently no longer spends a multiplier level as it should. Every game should behave the same, whatever happened in the game before it, and a regression test should guard this.

The quit path in GameplayScreen calls StopAllCoroutines so that the dealing, final-draw, meter-press and postgame coroutines cannot call GoToState after the quit. The `clearing` flag is probably set by the meter-press coroutine and reset only when that coroutine finishes. When the quit interrupts it mid-clear, the flag stays true into the next game, and the meter press there is probably held back by it. The cleanest fix is to reset `clearing = false` right after StopAllCoroutines in the quit handler. That is the one place that knows it has cut those coroutines short. Patching the press handler to ignore a stale flag would hide the cause. I still need to check whether any other per-game flag is left set by the quit in the same way.

The test runs in a fresh game so that no earlier state leaks in. It loops twice: it starts the generic level, adds 2 to the multiplier, presses the meter, and asserts that the multiplier is 2. It then quits at once, while the press is still clearing, and waits until the Home screen is shown. The second pass fails if the stale flag survives.